When a feature layer is added to the map, it is not always placed correctly in the draw order. A new polygon layer can end up above existing line layers and hide them. New layers should sit below every feature layer of an equal or simpler shape type.

The ordering loop walks from the bottom of the map upward, from LayerCount - 1 down to 1. For each feature layer whose ShapeType is less than or equal to the new top layer's, it sets toMove to that index. Nothing stops the loop, so every later match overwrites the earlier one, and toMove ends at the smallest matching index, the one nearest the top. With the existing comment's example of a polyline above point, polygon and raster, there is only one match, so the result looks right. With two matches, such as a new polygon above a point layer and a polyline layer, the polygon lands just below the point layer and above the polyline.

I want the match nearest the bottom, so I will leave the loop at the first hit. That places the layer just below the lowest layer that should draw over it. If nothing matches, toMove stays 0 and the layer stays on top, as before. Rasters and other non-feature layers are still skipped. I will also rewrite the comment, because its worked example no longer shows the case that matters. A test should add point, line, polygon and raster layers in several orders and assert the resulting stack. It should include a case with two matching layers above a non-matching one.